The stock unit price on this inventory entity, COST, only holds whole numbers. A price like 12.5 cannot be stored without scaling, so fractional unit costs are lost or mangled. The unit price should keep its fractional part as entered.

Today COST is declared as int? with a Column attribute giving Length = 22. The constructor sets it to 0, and a comment there openly admits that a value like 12.5 cannot be stored. The cause is simply the CLR type. Scaling, such as storing cents as an integer, would spread a hidden conversion through every reader and writer. Switching to double would bring binary rounding into money values. decimal? keeps exact fractional prices. The column length of 22 looks like a numeric column that can already hold fractions, so the attribute can probably stay as it is, though the database column's actual type and scale still need checking. The default of 0 still compiles, because the int literal converts implicitly to decimal?. The constructor comment should now say that fractions are kept.

Every consumer that reads COST as an int, does arithmetic on it, or maps it to a DTO or report will break or silently truncate. Those places need updating alongside this entity, which is probably why other files change too. A null COST must still round-trip as null. A test should save and reload an entity with COST = 12.5 and assert it comes back unchanged. It should also cover that 0 and null persist correctly.